When the focused control has a name but no Tag, and its parent container does carry a Tag, the form looks up an empty tag value instead of the parent's. The parent's Tag should be used in that case. Separately, a null parent Tag must not cause a crash, so that tag-driven behaviour keeps working wherever the focused control sits.

Two methods repeat the same block. It runs when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, the first branch is taken whenever ActiveControl.Name is non-empty, whether or not the control has a Tag. A named control with a null Tag therefore gets Convert.ToString(null), which is empty, and the parent's Tag is never looked at. The else branch calls Parent.Tag.ToString() directly, and that would throw if Parent.Tag were null. That happens for an unnamed control whose own Tag is set and whose parent has none.

In the first branch I also require ActiveControl.Tag to be non-null, so a tagless control falls through to its parent. In the else branch I use Convert.ToString, as the assignment already does, so a null parent Tag gives an empty string instead of throwing. I change both copies the same way. A test should cover three cases: a named control with no Tag inside a tagged parent should yield the parent's trimmed Tag; a named control with a Tag should still yield its own Tag; and an unnamed tagged control under an untagged parent should not throw.